Under Mono, the rotation window and the global database window are opened as true modal dialogs from the main window. While they are up, the windows they open cannot be closed, and the modal window stays on top of them. These windows need to behave like dialogs without those problems.

Today the main form opens frmRotation with ShowDialog() and then reads RotationIdToDelete once the call returns. It opens frmGlobalDatabase with ShowDialog, passing Me as the owner. Under Mono, while a modal form is the active window, Close() on every other form does nothing. The window manager also keeps the modal form above the windows it opened, so tip display, label and scanner debugger windows get stuck. WindowShowAsDialog in WindowRoutX disables the owner and shows the form modelessly. It pumps messages until the form is disposed, then re-enables the owner and activates it. So I swap both call sites to it, with Me as the owner.

The rotation id must still be read only after the call returns, because the form has closed by then. frmRotation's Dispose should also call the base dispose only when Disposing is true, because Form.Dispose takes the forms it owns (label windows, the scanner debugger) from it, which touches windows that may be gone by the time the finalizer runs. The dancer table and frmRotation's own dialog calls move to the helper too. Tests should open these windows and close their child windows through each path.